The EV-DO low-level forward packet statistics come out wrong. The block near the top of the file only runs when the latest radio technology is Rev A, but it should run for EV-DO Rev 0. In the Rev A multi-user path, traffic is sometimes misreported, and all-zero rows appear or go missing at the wrong times. I need each path to report its own traffic correctly, with zero rows only when nothing was received.

The decode block near the top of the file is gated on LatestRadioTechnology.Value == RadioTechnology.REVA. This seeding and diffing logic probably belongs to the Rev 0 handling, so it fires on the wrong technology and never on Rev 0. I am switching the comparison to RadioTechnology.Cdma2000_1xEvDo_Rev_0. I still need to check that no other handler already covers Rev A with this same logic, so I don't leave a gap.

The bigger problem is in the Rev A multi-user forward branch. The result of revAMultiUserForwardPacketDiff.IsAnyTrafficData is assigned to isAnyRev0ForwardPacketsReceived. That overwrites the Rev 0 flag with multi-user Rev A data. The following if then tests that Rev 0 flag, and the else-if tests !isAnyRevAForwardMultiPacketsReceived, which this code never set in the current message. So it reads a stale or default value. The fix is to store the diff result in isAnyRevAForwardMultiPacketsReceived and branch on it. The zero-fill else-if should then depend on the single-user flag, isAnyRevAForwardPacketsReceived. The 26-entry zero row is then emitted only when the multi-user diff shows no traffic and the single-user path also saw none, so we neither duplicate nor drop a row. That relies on the single-user flag being set earlier for the same message, which I should confirm. A test should feed Rev A messages with multi-user traffic only, with single-user traffic only, and with neither. It should assert that one multi-user row, no zero row, and one zero row come out respectively, and that the Rev 0 flag stays untouched throughout.